When connection catalogue synchronization fails, the failure reason reported to the UI is misleading. Unresolved merge conflicts with edits from another computer are reported as if manual repair were needed, and temporary failures are reported as "retry". The UI needs failure reasons that say what actually happened, so it can tell users about conflicts they must resolve and about sync that has only been postponed.

In the synchronization routine of `CloudConnectionCatalog`, `SynchronizationFailed` fires with `ConnectionCatalogFailure.ManualRepair` in two places. The first is early, when the captured journal already holds conflicts. The second is after a three-way merge produces new conflicts, where the merged local state and conflicts are persisted with `Pending = true` before the event fires. Both cases are really "there are unresolved conflicts", not a damaged catalogue that needs repair. The catch-all path, which covers IO failures and the concurrent-change `IOException` with its message that synchronization will retry, fires `Retry`. That reads like an instruction to the user, when in fact the work is simply postponed. I'm switching the first two to `Conflict` and the catch-all to `Deferred`. Cancellation still rethrows as before.

The enum needs these members, and probably should drop or keep `ManualRepair`/`Retry` depending on whether anything else still uses them. I need to search for other callers. Every subscriber that switches on the failure value, such as UI messages and localized strings, has to be updated. Tests should pin down three things. Pre-existing conflicts raise `Conflict` without contacting the merge path. A merge that yields conflicts persists the journal and raises `ProfilesChanged` and then `Conflict`. A thrown client or IO exception raises `Deferred`, while a requested cancellation still propagates.